The constant that holds the lock-screen slideshow library file name ("Slideshow.library-ms") breaks the naming convention used by its neighbours. It is lower-cased mid-word, while siblings like WindowSwitcher, TaskBar and QuickLaunch are Pascal case. That makes it easy to misspell and jarring to read. It should be renamed to match the others, with no change in behaviour when saving or restoring the lock-screen slideshow.

The constant Slideshowlibrary sits in the block of string constants alongside Personalization, Avatar, Start and "Quick Launch". It holds "Slideshow.library-ms". In this file it is used in three places. On save, it builds the path under SysFolder.GetInstance.Local and LockScreenSlideshow so the code can check whether the library file exists. When no slideshow is in use, it names the file to delete from PathSave\Personalization. On restore, it names the file that CopyFile copies from the saved Personalization folder back into the LockScreenSlideshow folder. The only problem is the inconsistent casing. Nothing is wrong at runtime.

I'll rename the declaration to SlideshowLibrary and update all three uses together. A purely cosmetic rename is preferable to anything more involved because the string value stays exactly the same. Paths written by older saves are still found on restore, and the file-name comparisons are unaffected. Because the constant lives in another file, I also need to search the project for any other reference to the old spelling, such as other partial classes or restore helpers, or the build will fail. No new tests are needed beyond a compile and perhaps a save/restore round-trip. That round-trip should confirm the slideshow library is still copied to and from PathSave\Personalization, and still deleted there when no slideshow is set.